Copying a settings object leaves the copy tied to the original. The permit tables (DwellVehPermit, DwellPedPermit, DwellOvlPermit, ExitPedPermit, ExitVehPermit) still point to the source's bool arrays, so editing a checkbox in one shows up in the other. Each copy should hold its own independent permit data. That matters for undo, comparisons and multiple timing plans.

Copy() clears the five permit lists and then refills them by adding src's entries one by one. Each entry is a bool[], so what goes into the new list is the same array reference. The lists are separate, but the rows are shared. Writing to DwellVehPermit[i][j] on the copy therefore mutates the source. That is the aliasing bug. The fix is to clone each row as it is added. Since these are bool arrays, a shallow Clone() copies values, not references, and is fully independent. I don't want to replace the whole list, because the property setters would rebind the field and still leave the rows shared. Casting Clone()'s result back to bool[] keeps the list types unchanged. A null row would throw on Clone(), so the rows probably need a quick check that they are never null.

The same pattern of adding src's List<bool[]> entries directly appears in other copy methods across the project: phase omits, detector calls, preempt, transit permits, and logic. Those need the same per-row clone. Some of them also have a Clear() that resets the data but not maxCol, which should go back to 0 as well. A test should copy an object, flip a permit bit in the copy, and check that the source is unchanged. It should also check that the row counts and values match right after the copy.